When a detonator sets off a group that includes a large multi-cell piece, that piece can show up more than once in the explosion if another same-colour piece touches it on a different cell. Each piece should explode exactly once, however many of its cells are reached.

PuyoRules.GetExplosionTrees walks outward from a detonator through touching pieces of the same colour. A big piece covers several cells. The failing case has a 2x2 yellow piece, a yellow detonator touching one side of it, and a normal yellow piece touching it on another cell. The walk reaches the big piece from the detonator, then goes on to the small piece. Because the small piece also touches the big piece, the big piece is reached again. The walk probably marks visited cells or edges rather than pieces, so the big piece gets a second entry in the tree. That inflates the explosion and probably the score too.

I want the visited check keyed on the Piece object, so a piece joins the tree the first time it is reached and is skipped after that, whichever of its cells is touched. Deduplicating the flattened result would hide the problem, but the tree shape could still be wrong, so I'd rather fix the walk itself. I'll extend the existing test in RulesTests: put the big piece, the second touching piece and the detonator, then assert that bigYellow occurs exactly once in the pieces that explode. The earlier assertions on the normal cases stay as they are.